In the repository method that loads a style definition group from its content file, the local variable holding the result is named `styleDefinition`, but it holds a whole `StyleDefinitionGroup`. That misleads readers about what the method builds and returns. The name should match what it holds, and behaviour should stay exactly the same.

The method creates a `StyleDefinitionGroup` with `Name` and `ContentReferenceId` taken from the content file. When binary data is present, it opens a read stream and fills the group's `StyleDefinitions` list from `ReadStyleDefinitions`, then returns the group. The local is called `styleDefinition`, so a line like `styleDefinition.StyleDefinitions = ...` reads as if a single definition owns a collection of its peers. That is confusing next to the real per-item style definition type. I'm renaming the local to `styleDefinitionGroup` in its declaration, its assignment and its return, and leaving everything else alone.

The change is local to the method, so no callers need updating. Other files get similar naming cleanups, such as `currentPrintLayouts` in the controller, but those are separate. The existing tests for this method should still pass unchanged. They should keep checking that the group's name, its content reference string and its parsed definitions still come through, and that the exception path is unaffected.